The special event track only resets to its first step when the popup is opened. Until then, GameControl decides whether to offer the event using last month's progression. At the start of a new month, the eligibility check should already see the fresh track, so players aren't judged on stale progress.

Right now SpecialEventPopup.Initialize does two jobs. It compares GeneralStats.lastMonthSpecialEvent with the current year*12+month, and on a mismatch it stores the new month and zeroes specialEventProgression. Then it fills dayText and prizeText from the progression. Because the reset happens only inside Initialize, anything that reads the track before the popup opens sees the old month's value. That includes the checks in GameControl around minBottlesEvent and lastSessionDaySpecialEvent.

My plan is to move the month rollover into a static NewMonth on SpecialEventPopup, since it only touches GeneralStats and needs no instance. GameControl calls it right before it evaluates the event. Initialize keeps only the display work. I'd rather not copy the date logic into GameControl, and the popup still owns the rule. One thing to look at is whether any other entry point opens the popup without GameControl running first, because Initialize no longer resets on its own. A test should set lastMonthSpecialEvent to an earlier month with progression above zero, call NewMonth, and expect progression 0 with the month updated. Calling it a second time in the same month should leave progression untouched.